The parameter of `RegExMatcherMulti` is misspelled "paturn", in both its signature and its XML doc comment. It should read "pattern" so the helper reads clearly and matches the general cleanup of unclear names underway across the apply tool's utilities and business code.

Today `RegExMatcherMulti(object o, string paturn)` builds a `Regex` from `paturn` and runs `Matches` on `o + ""`. It copies each match into a string array, and no match gives an empty array. The only problem is the misspelled parameter name, which also appears in the `<param>` tag. I am renaming it to `pattern` in the signature, the doc comment and the `new Regex(...)` call. Behaviour stays exactly the same. A C# parameter rename does not affect positional callers or the compiled signature. It does break any caller that passes the argument by name (`paturn:`), so I still need to search the solution for named-argument uses.

This fits with the other renames going in together, such as `strHash` to `strDecFileName`, `ojbApplydiv` to `objApplyDiv`, and the contribution min/max locals. No tests beyond a build are really needed. An existing regex test should still show that matches come back in order, do not overlap, and that no match gives an empty array.